When the alarm-condition selector builds new per-condition selector controls, whether from tag descriptors or from object tree nodes, those controls ignore the current single-selection mode and use their default. Newly created controls should honor the current IsSingleSelection setting, so selection behaves consistently no matter when the mode was set.

Right now both construction paths create a fresh AlarmConditionPropertiesSelectorControl for each entry and fill m_conditionsSelectorControls. One path calls SelectTagDescriptor for each tag, and the other path walks ObjectTreeNode items. Neither path passes on the mode. A comment in the tag path even states that new controls keep their default and that only controls existing at the time the property is set get the mode. That means if IsSingleSelection is set before the controls are rebuilt, which is probably the common order, the new controls silently run in the wrong mode.

The fix is to assign m_isSingleSelection to each new control right after creating it, in both loops, and to update the comment to match. I set it before SelectTagDescriptor in case selection logic depends on the mode. The property setter probably already pushes the value to existing controls, and that should stay as it is. A test should set single-selection mode, then populate from tags and from nodes, and assert that every created control reports IsSingleSelection equal to the owner's value.